The activity list endpoints take the admin flag and the user name straight from the request, so a non-admin caller can ask for another user's activities or for the admin view. The list a caller receives should instead follow who is actually signed in and that user's stored role.

Right now both activity list actions pass the request's values to `_activityService.GetActivityListbyUser`: one takes `isAdmin` and `userName` as parameters, the other parses them from `paramList[0]` and `paramList[1]`. Nothing ties them to the signed-in user. `BaseWebApiFilter` already checks the login token on every call, so I can read the user from that token. I'll add a `CallerUserName` property on the common `ApiController` base so any controller can reuse it. It reads the token header named by `BaseWebApiFilter.TokenHeader` and decodes it with `ReadToken`. I still need to confirm both members are static and reachable from the controller.

In the activity controller, I'll look up `IsAdmin` through `UserService.GetUserDataByUserName(CallerUserName)` and ignore the request's flag. Admins keep the requested user name; everyone else gets their own. `.First()` relies on the filter having rejected calls without the header. A null user lookup would throw, which probably needs a look. Tests should cover a non-admin who sends `isAdmin=true` with another name and gets only their own list, and an admin who gets the named user's list.